The cards built in code on the start screen (InicioView) come up without content. The icon, the title and the subtitle all stay empty, though each item has values for them. Each card should show its item's icon, title and subtitle so the start screen is usable.

The item template in InicioView builds a PathIcon and two TextBlocks in code. It binds them with the paths "DataContext.IconData", "DataContext.Title" and "DataContext.Subtitle". A plain Binding with no source resolves against the control's own DataContext, which is probably already the item view model that the templated content inherits. So the path looks for a DataContext property on the item itself, finds nothing, and the controls stay blank. I am dropping the "DataContext." prefix so each binding targets IconData, Title and Subtitle directly on the item.

I could instead keep the prefix and point the binding at the control through a relative or self source. That would be more verbose and would tie the bindings to the visual tree for no gain. I still need to confirm the item type really exposes these three properties under these names. A test or manual check should render a card with a known item and assert that the icon data, title text and subtitle text all appear.